The shared dialog setup helper in the tabbed editor's main form no longer takes the dialog's content controls. The client certificate prompt must keep building and still show its certificate list with OK and Cancel, so users can pick a certificate for each server.

Right now `Request` builds a list of the user's certificates whose issuer the server accepts. It selects the first one and passes that list as a trailing argument to `TabbedEditor.Form1.SetUpDialog`, along with the title, the 384×180 size and the `ok`/`cancel` out parameters. `SetUpDialog` is being narrowed elsewhere so it only handles the title, size and buttons. That means this call no longer compiles, and the list would never reach the dialog. The smallest fix is to call `SetUpDialog` without the list and then add the list to `dialog.Controls` myself. Probably I need to check whether `SetUpDialog` used to place or dock the content controls, because then I'd have to set the list's layout here. While I'm here I'll shorten the XML doc on `Request` to a one-line comment.

Nothing else changes. The per-server `certificateCache` lookup stays the same. The method still returns the selected item when the result is `DialogResult.OK` and null otherwise. Any other caller of `SetUpDialog` that passes controls needs the same treatment. A test should check that the dialog contains the list with the first certificate preselected, and that OK returns the selected certificate while Cancel returns null.